The tutorial sequence in this simulation window no longer builds because two things it depends on have moved. The view no longer exposes its panel directly; panels are now looked up by id through the system UI panel manager. The `ResCode` enum is gone too. The tutorial should compile again and behave as before: its panel is raised to the front at start, and it closes once the server confirms the end request.

At startup the code raises this panel's depth to 100 by going through `view_.panel`. When the end request finishes, it checks `endRequest_.resCode` against `ResCode.Ok`. Other changes to the project seem to have broken both. The view now carries a `panelId`, and panels live in `SysUIPanelManager`, so I'll fetch the panel with `SysUIPanelManager.GetPanel(view_.panelId)` and set its depth there. Caching a panel reference on the view would bring back the coupling the refactor is getting rid of. I still need to confirm that `GetPanel` cannot return null during this phase, since nothing here guards against it.

For the result check, I'm assuming the success code is 0, which is probably what `ResCode.Ok` stood for. If the new response type defines a named success constant, it would read better, so that needs a look. A test should cover two things. First, the tutorial panel ends up at depth 100 after the first phase. Second, a zero response closes the window and removes the local tutorial entry, while a nonzero response does neither.